In VR training, nothing checks the final calibration step. The player holds the headset's hand trigger on the box and pulls, and the view should shift with the hand. Today we can't tell if that step works or if the lesson then moves on to the race. We want it covered the way a player would do it, so a regression there gets caught.

The training tests drive the lesson through Program.Run commands. The head and hand commands fake the headset and controllers, down and up press buttons, and click, seconds and frames move the game on. With vr: true the lesson begins with a Next click, then head moves to the left and right. After that, Next clicks separated by a few seconds carry it to the "calibrate" step, and the game state reaches "startline". I'll loop those clicks with a cap of 10 so a stalled lesson fails the test instead of hanging. Clicking everything through by fixed count would be brittle if steps change.

At calibration I'll record the camera position. Then I'll put the right hand at the box 0.2 forward, press RHandTrigger, and move the hand 0.1 down. After one frame the camera's y should have gone up by 0.1, since pulling the world down raises the view. Checking the exact amount to three decimals catches both sign and scale errors. On release the step should be "race" and EngineHost.Errors empty. Whether the grab zone tolerates the hand exactly at the box origin probably needs a look.